The expedition's first floor is not a reliable entry point today. Its opponent is not set up as a gentle opening, so the first battle may be lost and the floor may stay uncleared. After a win there is also no working path from the battle's result back to the tower and on to buying the floor's bonus. The first floor should pit the team against a single hero copied from the team itself. Winning it should clear the floor, and the player should be able to go back to the tower and buy that floor's bonus (the first one is free). That gives a full, winnable loop from the first fight to the first reward.

Right now the expedition team test fights the first floor and only checks that the won flag the server got matches the player's PvpExpeditionCleared. A loss passes as long as both sides agree, so the test never proves a floor can be cleared. After the battle it just waits for the ExpeditionPage to come back with the heroes' health. It never looks at the floor's bonus. So the complete loop from a floor's first fight to its reward is not held by any test, and probably not fully wired either.

The need is for floor 1 to be a fair, winnable opening. I want its opponent built from the team's own copy, cut down to a single hero. The opponent's first three card slots should then hold exactly one non-null card. That is easy to assert through Pvp.opponent.cards, and it makes the self-running battle end in a win for the full team. I prefer this to a fixed or hand-tuned opponent, because a copy of the player's own heroes scales with whatever team they bring. The server-side opponent generation for floor 1 has to change, and I still need to check how later floors choose their opponents so they stay as they are. Since the opponent is one of the team's own heroes, that hero's kept health should also come through the floor correctly.

After a win, the result screen has to lead back to the tower through its MapIcon. Then the cleared floor's bonus entry, found by the name "1/1", must offer its purchase, and BuyBounusOKBtn must buy it. The first bonus is free, so the purchase should succeed with no currency set up. I still need to look at how the result page returns to the tower and whether the bonus entry only shows up after a clear that the server confirms. The wait also needs to cover PlayerData.Instance.IsClickBtn, so the click does not land while input is still locked.

The test should pin several things. The opponent holds a single hero. The battle is won, with won equal to 1 and PvpExpeditionCleared equal to 1, not just equal to each other. The heroes' health still syncs back to the tower. Going through MapIcon reaches the ExpeditionPage. Buying "1/1" records the bonus on the server as PvpExpeditionBonuses[1] equal to 1. I'll also update the test's comment to describe the single-hero first floor and the bonus purchase.